In the offence child window's save path, a local collection is created as a new ObservableCollection and then immediately overwritten with the collection passed in through LoadData. The throwaway allocation is misleading and adds noise. The code should state plainly that it works on the caller's collection, and its behaviour should stay the same.

Right now objdbmlWorkFlowActivityViewNew is declared and given a fresh ObservableCollection<dbmlWorkFlowActivityView>. On the very next statement it is reassigned to objdbmlWorkFlowActivityView, the collection that came in through LoadData. The new instance is never used. The comment already says as much: the later field stamping on the first activity row also shows up in the caller's collection. The empty allocation only suggests a copy that never happens. I'll merge the declaration and the assignment into one statement and trim the comment so it no longer talks about a discarded instance.

I considered making a real copy so the caller's collection is left alone. But the comment treats the shared reference as known behaviour, and the caller probably depends on the stamped IDs, office, user and edit activity ID. Changing that would alter behaviour, so I'm keeping the alias. No other code needs to change. Any test should check that the caller's first row still gets those stamped values after saving.